When a response contains PurchaseAnalysisData, only the tags directly under it keep their original case. Any map nested deeper inside it, and any map inside an array there, gets its keys turned into lower camel case. That mangles tag data the caller expects to see verbatim. Once keys are preserved, every nested level beneath should keep its case, including maps inside arrays.

Today ConvertDictionary decides the flag for each child map only from whether that child's key equals "PurchaseAnalysisData" (case-insensitive). The incoming preserveKeys value is never passed down to children. A map two levels under PurchaseAnalysisData therefore gets preserveKeys false and is camel-cased again. ConvertArray has no flag at all and always calls ConvertDictionary with false, so maps inside arrays are converted even inside preserved data. The comments even say this outright, and that behaviour is exactly what breaks the tag content.

The fix is to make preserve mode sticky. A child map should be preserved if the parent is preserving or if its key is PurchaseAnalysisData. ConvertArray should take the flag and pass it to each map element. Everywhere outside PurchaseAnalysisData, preserveKeys stays false, so conversion there is unchanged, including maps in top-level arrays. I also need to reword the summary comment, which still claims maps in arrays are always converted. Any other caller of ConvertArray probably needs updating for the new parameter, so I'll check for one.

A test should cover three cases: a map nested two levels under PurchaseAnalysisData keeping mixed-case keys, an array of maps inside it keeping keys, and an array of maps at the top level still being camel-cased.